The data updater that seeds calculation conditions no longer builds. The worker-condition type's constructor now takes a third argument for an optional company-level code. Condition "20" ("Aplicar importe de descuento en ajuste a neto") is still built with only two. Separately, in the per-centre loop that fills in conditions 34 and 35, each block declares a local with the same name as the company-level condition it is meant to copy, so the compiler rejects it. I want the updater to compile, leave condition 20 unlinked as documented, and give each centre its own copy of conditions 34 and 35.

Inside the loop over centres, when a centre has no condition with Codigo 34, the code declares a new CondicionCalculoEmpresa local. That local has exactly the name of the company-level variable, condicionCalculoEmpresaCalculoPagasExtrasporcentajeParicial, and is passed into its own initializer, CentroFactory.CreateCondicionCalculoEmpresa. The block for Codigo 35 does the same with condicionCalculoEmpresaJornadasRealesdefecto. C# does not allow a local to reuse a name that is already in the enclosing scope. Even if it did, the initializer would read the new, unassigned local rather than the company-level condition.

The fix is to give the centre-level copies distinct names. The factory call then clearly takes the company-level condition and returns a fresh object for AddCondicionCalculo. I am not reusing the company instance directly. The factory is what produces a per-centre entity, and sharing one instance across centres would probably cause trouble with Entity Framework tracking. For condition "20", the nearby comment says it is created without a company-level code. The constructor probably now takes that code as a third parameter, so I pass null explicitly. That keeps the documented intent. Adding a two-argument overload to the entity would hide the choice, so I prefer not to. I still need to check the other callers of TipoCondicionCalculoTrabajador elsewhere in the solution, since they probably need the same update.

A test should run the updater against a centre that has neither Codigo 34 nor 35. It should check that the centre ends up with both, each a distinct instance built from the company-level condition. A second centre that already has them should not get duplicates. A second check should confirm that condition "20" is added only once, keyed on Codigo, and carries no company-level link.